The Warenkorb_TextBausteine form no longer builds against the current shared libraries. The message box style and result enums in the Basis forms library now use different member names, and the RegieAuftrag connector is reached through RegieDaten. Every message box call and every database access in this form therefore fails to resolve. The form should compile again and behave as before: the same hint when it opens, the same device grid and snippet list, and the same confirmation prompts when removing or copying snippets. The sibling Warenkorb and device-manager forms need the same treatment.

Today the form calls EvrovanMsgBox.Show with style values such as EvrovanMsgBoxStyle.Information, Exclamation and YesNo, plus a YesNo + Question combination. It compares one result against EvrovanMsgBoxResult.Yes. It reaches the database through an unqualified RegieAuftrag.SqlConnector. It uses GetData for the device list from MobileGeräte and GetDataEdit for the Textbausteine_Mobile_View rows filtered by PDA_Nummer. The query text, the grid binding and the navigator wiring are all fine. Only the names the form relies on have changed underneath it.

The cause is the library update. The style enum now splits into picture members and button members: PictureInformation, PictureExclamation, PictureCritical, ButtonYesNo, ButtonOKOnly and ButtonYesNoCustum. The result enum uses EvrovanYes in place of Yes. RegieAuftrag is now reached as RegieDaten.RegieAuftrag. The sibling forms Warenkorb_Artikel, Warenkorb_Perosnal and GeräteManager break in the same way. I want the same naming in all of them so the mapping stays consistent.

The fix is a mechanical mapping and not a rework. Information becomes PictureInformation and Exclamation becomes PictureExclamation. In the delete prompt, YesNo becomes ButtonYesNo. The custom button captions "selektierten Baustein entfernen" and "alle Bausteine entfernen" keep being passed exactly as now. I could try to hide the enum churn behind a small local wrapper around EvrovanMsgBox. But the other forms call the library directly, and a wrapper would make this form the odd one out. For the connector I write the qualified RegieDaten.RegieAuftrag.SqlConnector at each call site, matching what the sibling forms do. An Imports line would be shorter, but it would hide where the connector lives.

The copy prompt in popUp_Bausteine_Einfügen_Click is the delicate spot. It used to add YesNo and Question together, and its result is now compared to EvrovanYes. I can see no question picture member I'm confident about, so the expression ends up as ButtonYesNo added to itself. The style values are combined by addition, so that sum may not mean what it reads as, and it may not match the old icon or buttons. I need to look at the enum values before relying on it, and pick a picture member if one fits. The result check itself is simple: only EvrovanYes starts the PDA_LINK copy into the current PDA_Nummer, and "Abbrechen" or closing the box does nothing.

Other edge cases stay as they are. The delete prompt's Result is still compared against the same outcomes afterwards. Cancel must still leave every snippet in place, so I'll check that those comparisons use names that still exist in the new result enum. BausteinAnlegen still guards on UtilInt.NumLeer(PDA_Nummer), now showing a PictureExclamation warning and then focusing grdGeräte. The Init hint keeps its help keys "Textbausteine_Mobile_Finden" and "SuchenHinweis", and only its style argument changes.

A test should first confirm the project builds. Then, by hand or with a UI harness, it should check four things. Opening the form shows the information hint and the collapsed device panel. Adding a snippet with no device selected shows the warning and leaves the selection dialog closed. Removing snippets offers both options, and cancelling keeps all rows. Copying from a stored device happens only when the user confirms and shows the intended buttons.